The one-sided spectrum from FFT_Cal.trans overstates the Nyquist component for even-length input: a signal alternating ±1 reports amplitude 2 instead of 1. The bin at N/2, like DC, has no mirror partner and should not be doubled.

Right now trans converts each bin k from 0 to N/2 into an amplitude of |X_k|/N and doubles it for every k except 0. Doubling is correct only for bins whose energy is split with a conjugate twin at N−k. When N is even, bin N/2 is its own twin, just like DC, so doubling it gives twice the true amplitude. For odd N there is no such bin, because N/2 rounds down to a bin that does have a partner. The fix is to skip the doubling when k is 0 or when 2*k equals n. Writing it as 2*k == n instead of k == n/2 avoids integer division, which would wrongly match the last bin when N is odd. The doc comment needs updating to describe both exceptions.

The test should add a (−1)^i term of amplitude 1 to the existing DC-plus-sine signal and run it for both even sizes, 1024 (radix-2) and 1000 (Bluestein). It should check that fy[n/2] equals 1.0, that DC and the sine peak still come out right, and that this bin is left out of the "everything else is near zero" check.